The Design Requirements application grid in the sizing panel still reads constraint set names as if each constraint collection (pipe, pump, control valve, junction) could be indexed directly to get a set. Those collections are now constraint manager objects, and the header-building code already reads names through each manager's sets. The check-box handling and the "keep current selections" refresh need to do the same, so that ticking or unticking a cell attaches or detaches the right named set on the right object, and existing assignments come back correctly checked.

Two paths in this user control turn a grid column into a constraint set name. One runs when the checkboxes are rebuilt with KeepCurrentlySelected set to True: for each row it takes the set name for SetColumn and asks the pipe, pump, control valve or specific junction object through FindConstraint whether that set is already attached, counting checked sections as it goes. The other is the click handler, which takes the set name for MouseCol and calls AddConstraint or the matching removal based on the cell's flexcpChecked state. For pipes there is also a loop over every row that clears checked cells and looks up the index with GetConstraintIndexForPipe. In every one of these places the name comes from indexing PipeConstraints, PumpConstraints, CVConstraints or JctConstraints directly, as in PipeConstraints(SetColumn).SetName.

That form no longer fits. These globals are CConstraintManager instances. The header code that fills the same grid already reads PipeConstraints.ConstraintSet(iConstraintSet).SetName, and the new junction constraint dialog also treats CVConstraints and JctConstraints as managers. Indexing the manager itself probably relies on an indexer that the class does not provide. So the name lookups here need to go through the manager's sets the same way the header code does.

I could give CConstraintManager a default indexed property that returns a set, and leave this file alone. I would rather not. Hiding the sets behind a default member makes it unclear whether an index means a set, a constraint type or a parameter. The managers are also being reshaped right now, with Condition turning into ConstraintIndex and ConstraintMinMax. Writing ConstraintSet(n) explicitly matches how the rest of the grid code already reads these managers, and it keeps one clear way to reach a set.

The index arithmetic must not change. The header loop runs from 1 to .Cols - 1 and treats column n as set n, so SetColumn and MouseCol map straight to a set index for pipes, pumps and control valves. Junctions use a one-column offset, noted in the comment about ShowHideCheckboxes, so they keep SetColumn - 1 and MouseCol - 1. I'm changing only how the set is reached, not which set. The guards stay as they are: the pipe branch only acts when RowObjectID is above 0, and the all-rows loop leaves at the first row whose RowData is 0. The SetAllChecked toggling logic also stays. Since the set name inside that loop depends only on MouseCol, it could move out of the loop, but that is separate from this fix.

Beyond this file, the display code is already moving to ConstraintIndex and ConstraintMinMax, and the module-level variable declarations are leaving one partial Optimization file. I still need to confirm that PipeConstraints and the other managers are declared somewhere and still reachable from this control. I also need to search the project for any other direct indexing of these managers, for example in the pipe, pump, valve or junction property windows. Those would need the same change.

A test should set up a model with at least two sets of each kind. Ticking a cell in column n should attach the set named in header n to that row's object, and unticking should remove it. For junctions, the check is that the column offset still picks the intended set. The pipe select-all column should add or clear every listed pipe. Refreshing with KeepCurrentlySelected should reproduce the same checks and the same SectionCountChecked total as before.